The beam test in Ixsavo.Tests only taps the single support button in the add-load panel, so it never checks that a point load can be placed. Extend the test to also place a force and assert that the beam model ends up with exactly one support and exactly one point load. This guards the force-adding path against regressions.

Right now the test looks up `addLoadButtons.Buttons`, filters with `OfType<SimpleButton>().Single()`, and simulates a touch at that button's midpoint with `TouchesBegan`/`TouchesEnded`. It then asserts `beamModel.supports` has a single entry. The force button in the same panel is never tapped, so adding a point load is not exercised. I can't just drop the type filter, because the panel probably holds other button kinds I don't want to press.

My plan is to collect the buttons that are either a `SimpleButton` or a `ForceButton` and tap each one the same way. I'll snapshot the collection with `ToArray()` first, since tapping may change the button list while I iterate. After that I'll assert one support and one entry in `pointLoads`. If there is more than one button of either type, the `Single` asserts will fail, and that is the strictness I want. What the test should pin down is that one tap per button yields exactly one support and one point load. The cross-section hint checks afterwards stay as they are.